The drawing tool class in ChartTools2 no longer builds. Its code uses anchor points, a data-cache tool type, a label font, caption and Fibonacci-level label placement and a ray mode, but the class declares none of them. The tools should compile again and keep the settings they restore from saved properties.

The class restores its settings from stored properties, for example setting ForeColor from an int with Color.FromArgb. Elsewhere it reads and writes anchor points, a DataCacheToolToolType, a Font, two LabelLocation settings and a RayDirection, and none of these is declared. The sibling tools in ChartTools2 have the same gap. I plan to declare what each class is missing in that class. The data that callers set from outside, AnchorPoints, CaptionLocation, FibonacciLvlsLabelLocation and RayMode, becomes auto-properties. cDataCacheTool and lFont become protected internal fields, since only the tool and its subclasses use them. Pushing them up into ChartTools.DrawingTool would clash with the Font and ToolType members the base class is gaining. I group them as state in one region and as label and ray settings in another.

I am also changing the ColorPair alias to global::Charting.ColorPair. As written, the alias is fragile, probably because another Charting is now in scope, and the global prefix removes that doubt. A test should build the ChartTools2 tools. It should also check that loading saved properties round-trips the caption location, the level label location and the ray mode.